The updater always fetches its file list from a fixed GitHub address. Tests and local runs therefore cannot point it at a local server with their own list. It should be possible to supply a different list address from outside, with the GitHub one kept as the default.

Right now `Form_UpdateCheck` builds `fileListUrl` from a hard-coded raw GitHub URL and passes it to `DownloadAndParseJsonFromUrl`. So any check-on-start or install run depends on that remote list. A test cannot give it a list with two plain files, a malformed body, an empty `files` array, or an entry whose md5 is deliberately wrong. The smallest override that reaches both an in-process form and a child updater process is an environment variable. I'll read `AIOAPP_FILE_LIST_URL` and fall back to the GitHub address with VB's two-argument `If`. A config setting or a constructor parameter would not carry across `Process.Start` as simply. A command-line argument would also need plumbing into the form.

One edge case is an empty string. `If` treats it as a value, not as Nothing, so an empty variable yields an empty URL. The test helper sets the variable and clears it back to Nothing on dispose, so that case should not arise there. Tests should pin that the form lists served files, that a bad list ends in the error boxes, and that a checksum mismatch refuses the file.